Several boolean helpers in CM01700 store their answer in a local flag that starts at false, set it through an if-block or an assignment, and then return it. This adds noise without adding meaning. They should return the condition directly, so they are easier to read, and their behaviour must stay exactly the same.

The lane-block check works out the first lane s from start and the lane count, and sets the last lane e to s + 4 - 1. It then sets ret to true only when s <= playerLane && playerLane <= e, and returns ret. The local exists only to carry that one comparison, so I return the expression itself. I keep both inclusive bounds exactly as they are. The block arithmetic stays as it is too, including the lane-count rounding described in the comment and the case where s comes out negative. The IsKirokuAriByKumiNo and IsKirokuAriByLaneNo helpers in the other file follow the same pattern: a `result` flag is assigned from a row-count or Select-length comparison and then returned. They get the same cleanup.

This change does not touch anything that calls these helpers. A test for the lane check should pin down the endpoints. It should show that playerLane equal to s and to e returns true, and that s - 1 and e + 1 return false. It should cover both examples in the comment, start 1 with 9 lanes giving 4..7 and start 1 with 8 lanes giving 3..6.